The DSD201 date parser labels its pieces wrongly: the three-character month is called the hour, and hour and minute are called minute and second. The parsed date is right, but the names mislead anyone reading or changing the code. The names should match the fields, with results unchanged.

The parser cuts DSD201DateString into five pieces: two characters at 0, three at 2, two at 5, two at 7 and two at 9. It then formats them as day, piece at 2, year, and piece at 5 colon piece at 7, and passes that to Convert.ToDateTime. So the three-character piece held in strHour is really the month, strMinute holds the hour and strSecond the minute. There are no seconds in the string at all. The output is correct only because the names are off by one in step. I'm renaming to strMonth, strHour and strMinute and dropping the notion of seconds, rather than moving offsets, because the offsets and the format order already agree.

The record-parsing code is getting the same kind of cleanup, with literal byte offsets replaced by DSD201Constants, so this fits that effort. Behaviour must not change. A string shorter than 11 characters still throws inside the try. Parsing still depends on Convert.ToDateTime and the current culture. A test should take a known string and check that its day, month, year, hour and minute come out the same as before, with seconds zero.